In the PlayMaker action that compares an actor parameter against a target, the locals holding the fetched value are named `t` and `tt`. These names say nothing and make the comparison branches harder to read. Rename them to something descriptive without changing how events fire.

The method reads a float from `ActorParamBase.GetParam(m_Type, _actor, m_InParam)` into `t`. If `m_IntParam.IsNone`, it compares `t` with `m_Param.Value` using a tolerance of 0.0001f and fires `equal`, or else `lessThan` when `t` is smaller, with the remaining case going to another branch. Otherwise it casts `t` to an int, stores it in `tt`, and compares that against `m_IntParam.Value` the same way. The names `t` and `tt` hide that one is the raw parameter and the other is its truncated integer form. The same cleanup is happening in neighbouring actions, such as `go` becoming `others` and `aClip` becoming `audio`.

I'll rename `t` to `value` and `tt` to `intValue`. This is purely a rename. The tolerance, the `(int)` truncation, and the event order all stay exactly as they are. The names are method locals, so nothing outside this method needs to change. The equal and less-than outcomes in both the float and int paths should still fire unchanged.